In the search connector, the local variable that serializes ResponseDoc is named `xmlTextWriter`, yet it holds a binary XML writer. The misleading name makes the code harder to read and review. It should be renamed so the name matches the kind of writer it actually is, with no change in behavior.

Inside the `using` block over a `MemoryStream`, the code creates a writer with `XmlDictionaryWriter.CreateBinaryWriter(stream)`, writes `ResponseDoc` into it, flushes it, and rewinds the stream to position 0. After that it builds `XmlDictionaryReaderQuotas`, probably to read the same bytes back through a binary reader. The variable is called `xmlTextWriter`, which suggests a text writer. Anyone reading the later reader setup could wrongly expect text XML in the stream. Renaming it `xmlBinaryWriter` says what it actually produces.

The rename is purely local. The variable is used only in the `WriteTo` call and the `Flush` call, so those two spots change along with the declaration, and nothing else does. I am leaving the writer's lifetime and disposal exactly as they are, so behavior stays identical. No new test is needed. Any existing test that round-trips `ResponseDoc` through this path should still pass unchanged.